The method that builds a thumbnail from a file name keeps the shell item's interface ID in a variable whose name points to IShellItem2. The GUID and the returned object are both plain IShellItem, so the name misleads readers. The name should match what is used, with no change in behaviour.

Right now the method declares shellItem2Guid with the value 43826d1e-e718-42ee-bc55-a1e261c37bfe. It passes that to SHCreateItemFromParsingName, which returns an IShellItem through its out parameter. The result is then cast to IShellItemImageFactory to call GetImage. That GUID is the IShellItem interface ID, not IShellItem2's, so the "2" in the name is simply wrong. Someone reading the code could assume IShellItem2 is being requested, or might "fix" the GUID to match the name. That would break the match with the IShellItem out parameter.

I am renaming the variable to shellItemGuid and updating its single use in the call. The other option is to change the GUID itself to fit the name, and I am not doing that. Nothing here needs IShellItem2, and the out parameter is typed IShellItem. Deriving the ID from typeof(IShellItem).GUID is possible, but that depends on how the interface is declared, so I would check that first. The value stays the same, so behaviour does not change. An existing thumbnail test, if there is one, should still get a bitmap back for a valid file.